When the predecessors typed in the project table form a loop, for example B depends on C and C depends on B, or when they name a task that is not in the table, validating the table never finishes. The user should instead get an error message and be able to correct the entry. Separately, a dash should also be accepted as a separator between predecessors.

Niveau builds levels by repeated passes. Each pass strips the tasks of the last level from every predecessor list, and tasks whose list becomes empty form the next level. The do/while keeps going while flag says some task is still unmarked. The comment already admits that a cycle makes it loop forever, and an unknown predecessor does the same. Such a name is never stripped, so its task never frees up. The right test is a pass that leaves tasks unmarked but frees none, that is flag true with p still empty. In that case I show the "Saisie erronée. RECOMMENCER." message, set niveau[0] to null and return. getSaisieCorrecte already treats a null level 0 as bad input, so the caller's existing path for a rejected entry probably covers this too. I'll extend its comment.

While I'm in the parser, I'll add '-' to the characters skipped alongside space, comma and semicolon. One test types A:3:, B:2:C, C:4:B, expects the warning dialog, fixes the row, and checks a computed cell. Another checks that C:2:A-B gives the same duration, 7, as A;B.